When a data request runs more than once, looking up its last execute time can return any of the stored rows, not necessarily the most recent one. The lookup should always return the newest date and time recorded for that request code, so the reported last execute time is correct.

Every time a request is recorded, a new row goes into rep_details, so one request code builds up several rows over time. The read-back query selects LAST_UPDATE_DATE and LAST_UPDATE_TIME where ORIGIN is 3 and TABLE_NAME matches @requestCode, but it has no ordering. Whatever row the database returns first is used, and that is probably the one picked up from the result table. With several rows, this can be an old timestamp. The comment next to the insert says outright that the read-back takes whichever row comes first.

I could change the insert to update an existing row instead of adding one, but that changes what is stored and may affect other readers of the table. Sorting the read-back by date descending, then time descending, fixes the lookup with less risk. I'm sorting on both columns because date and time are stored separately. I also need to change the comment at the insert so it describes the new behaviour. A test should insert several rows for one request code, where two share a date but have different times, and check that the latest pair comes back.